When the user leaves programming mode or closes the application while a luminaire is being programmed, the programming run started from the programming pane keeps going in the background. Leaving programming mode or shutting down should stop any run that is in progress. A pane-started run should also be treated as single-device programming.

Right now the programming pane builds a ProgrammingTaskOption with the selected interface and UseThread set, then calls engine.StartProgramming. Because the work runs on a thread, nothing ties its lifetime to the view. CloseProgrammingMode only switches back to the read view, and the shutdown path calls WindowClose and Application.Current.Shutdown. Neither of them tells the engine to stop. I'll add a public StopProgramming on the pane view model that forwards to engine.StopProgramming. I'll call it through ProgrammingPaneVM.instance from both CloseProgrammingMode and the close handler before WindowClose, so the logger is still open while the stop happens. I'm also setting SingleProgramming on the options, since this pane programs one device at a time.

I still need to check whether engine.StopProgramming is harmless when no run is active, because both callers invoke it unconditionally. I also need to check whether it waits for the thread. A test should start a run and then close programming mode, and confirm the run stops. It should also cover calling stop when nothing is running.